The purchase form's invoice-loading code refers to the third tax percentage under a property name that the invoice object probably does not expose. This likely breaks the build, or at least leaves the third tax rate off the form. The form should compile, and a reopened purchase invoice should show its stored Tax 03 rate again.

When the form loads a saved purchase invoice, it writes each footer row from ObjInvoice. Row Count-24 is the third tax line: its description goes to column 3, its amount to column 55, and its rate is passed to ReversSetChargesPerc. The description and amount use the suffixed names Tax03Des__IM_Tax03Desc and Tax03Amt__IM_Tax03Amt. The rate is read from Tax03Perc__IM_Tax03Perc, which probably does not resolve, while the plain Tax03Perc does. Related invoice forms are moving their Charges and TotalAmt fields to the __IM_ suffixed names, so the naming on the invoice object is mixed.

I will change only the rate argument to Tax03Perc and leave the other suffixed references as they are, because those already match. I should still check that the Tax01, Tax02 and Tax04 Perc references in this method resolve, and that Tax03Perc has the type ReversSetChargesPerc expects. A test should reopen a purchase invoice that has a Tax 03 rate and confirm that row Count-24 shows that rate.